Copied data for the interface-typed keys (ITDataLoader, ITDataWorker, ITDataPusher) no longer comes back as its concrete class. The payload now records its concrete type under the serializer's "type" property, but the lookups still expect "ConvertType". The loaders and workers come back null, and a pusher comes back as a plain untyped object. The two read paths also disagree about where the type name sits. Both paths should resolve the concrete type the same way for all three keys. Older payloads that carry a top-level "ConvertType" and no wrapped object should keep working.

Right now GetObjectData takes the JObject from GetCopyData<JObject>(key) and reads the literal "ConvertType" from it. For ITDataLoader and the other interface keys, a missing or unresolved type gives null. Other keys fall back to an untyped object. The method further down that switches on key behaves differently. It reads "ConvertType" from the top-level copyData instead of from the wrapped value, and it deserializes the whole top-level object. ITDataPusher has no case there, so it drops into default and returns copyData.ToObject<object>(), which is untyped.

The main cause is the property name. The serializer writes the type discriminator under TJsonSettings.TypeName, which is "type", so every lookup of "ConvertType" on a new payload finds nothing. The second cause is the switch method. Even with the name corrected, it looks at the wrong level, because the typed content sits under a property named after the key, key + "".

I could just swap the string in both places. That would break the switch method for older data that only has a top-level "ConvertType" and no wrapped object. Instead I look for the wrapped JObject under key + "". If it is there, I read TJsonSettings.TypeName from it and deserialize from it, the same way GetObjectData does. If it is not there, I keep the old behaviour: read top-level "ConvertType" and deserialize copyData. Using wrapped ?? copyData as the source keeps the loader and worker cases short. I add an ITDataPusher case that follows the same pattern. It breaks to null when the type does not resolve, which matches how GetObjectData treats the interface keys. I also update the comments in GetCopyData<T> and GetObjectData so they name "type" instead of ConvertType.

There are edge cases. A wrapped object with no "type" gives a null classType. I still need to check how TConverterTypeList.Get handles null; it probably returns null, so the case breaks and the method returns null. When a wrapped object is present, a top-level "ConvertType" is ignored on purpose, so new data always wins. ITDataPusher changes its contract: an unresolved type used to produce an untyped object and now produces null. Callers that checked for a non-null result may need a look. The other cases, such as TQueryConditions and TDataCommands, keep going through GetCopyData with their fixed types and do not touch classType.

Tests should cover each of the three interface keys with a wrapped payload carrying "type", from both GetObjectData and the switch method. Both should return the same concrete type. A legacy payload with only a top-level "ConvertType" should still resolve through the switch method. An unknown type name should give null for all three keys, pusher included. A non-interface key with no type should still come back untyped from GetObjectData.